The web-service data classes need to move onto the new farm database connection layer, and that layer brings in names that clash with the existing ones. Calls that write each executed command to the database activity log must keep going to that log and not resolve to some other `Database`. Insert, update and delete logging must behave exactly as before, including the insert entry that records the new identity.

Each data operation here (DbInsert, DbUpdate, DbDelete) runs its command and logs through the bare name Database.Add, which today resolves through the RalveLia.Data.Logs using. DbInsert logs twice: once after the insert, and once after it reads the new identity, this time passing credentialId. The shared connection code is moving into a RalveLia.Data.Db.Farm namespace, and sibling classes call it through a Farm alias as Farm.Connection. With that in place, the bare Database is probably ambiguous or resolves to the wrong type. The unused DataTool.BrowserTable using may also bring in a clashing name, and nothing here appears to need it, so I drop it.

I could add a type alias for the log class. I prefer Logs.Database. Inside RalveLia.Data.WebServices.Cts, Logs resolves to RalveLia.Data.Logs, so the call is explicit and reads the same as the cattle, sheep and harvest-storage classes that get the same edit. I add the Farm alias now so this file is ready for Farm.Connection. I leave the credentialId overload and the order of the two insert log calls as they are. A test should confirm the project compiles and that an insert still writes two log entries, the second carrying the identity. Update and delete should each write one.